Calling Initialize on a closed JobForEachExtensions.JobStruct_Process_EBBBBB with six type arguments does not reach the native method today. Jobs that pair an entity with five buffers should call the closed native struct's Initialize and return its pointer, as the other job wrappers do.

The JobStruct_Process_EBBBBB wrapper holds static pointers for its fields and for Initialize, and a static Initialize that calls native Initialize with no instance and no arguments. Nothing ever fills its class pointer store or those method and field pointers, so the call has no closed native class to run against. The struct is nested inside the static JobForEachExtensions class, which has no class pointer store to start a lookup from. So I add a static constructor that does four things. It finds the open nested type JobStruct_Process_EBBBBB`6 under JobForEachExtensions in Unity.Entities.dll. It closes that type through MakeGenericType over the native types of T and T0 to T4. It runs class init. Then it resolves Iterator, Data, PrefilterData and Initialize by name on the closed class. Resolving on the open class would give pointers that are not bound to the type arguments.

The test closes the struct over six different primitive types so that none of the argument slots can be mixed up. It hooks Initialize on the closed class pointer from the store with a host body that returns 0x70B. It then asserts that the wrapper's Initialize returns exactly that value, which shows that the call goes through the closed native struct.